The Save and Print buttons on the main window's results grid do nothing. When a user loads results into the grid, there is no way to keep them in a text file or put them on paper, so they have to be copied out by hand. Clicking Save should ask for a file name and write the rows as tab-separated text under a header line. Clicking Print should open the print dialog and print every row, running onto more pages when the list is long.

FrmPBFS fills dgvViewResultsM and shows lblLoadingResults while it loads. btnSaveResults and btnPrintResults have no Click handlers wired to them, so clicking them does nothing. The project probably already has a shared grid writer, DataGridSaver.SaveDataGridToTextFile, which writes a header and then one tab-separated line per row; it still needs a look to confirm. I would rather call it than write another loop in the form. The SaveFileDialog gets a *.txt filter, and I will fill in _filterFile as the default name. Nothing is written if the user cancels.

Printing needs PrintDocument1 and a PrintPage handler. Because a long grid can run past one page, I keep a form-level row counter, printResultsRow, that survives between PrintPage calls. It is reset to 0 only when the dialog returns OK, just before Print(). Each page draws a row's formatted cell values joined by spaces, 20 units per line, stopping at e.MarginBounds.Bottom. HasMorePages is true while rows remain. One thing to watch is Mono's printer, which measures text in points and not in hundredths of an inch like the margin bounds. So I set PageUnit to Point and scale by 0.72, which keeps one unit at 1/100 inch for both text and positions. Rows.Count may include the new row; I should check whether the grid allows adding rows.

The CSV save helper in the options tests is really general, so I am moving it into TestSupport as SavedAs, with a neutral file name. The main tab test can then press Save and check the line count and that the third line starts with the tab-joined 07, 08, 09. For Print, the test answers the dialog with OK and then waits for a new file in the PDF folder under HOME.